The XML comments inserter no longer builds. Every call that looks up the code element at or below the caret passes a depth limit by an enumeration member name that the code-element finder's enumeration probably no longer declares, so each of those lines fails to compile. The other comment and report commands hit the same kind of stale names in their own enums. The lookups should name the depth values that actually exist, and behave exactly as before: single insertion still documents fields and other class members, and the enclosing-element checks still stop at the method level.

Every lookup in this class goes through suGen.CEFP, which finds the element enclosing a point, or suGen.CEFP_FirstBelow, which finds the first element below it. Each passes a CEFP_MaxDepth value that limits how deep into the code model the search goes. Two values are in use: CEFP_MD_ClassMembers, for finding the element a comment should attach to, and CEFP_MD_Methods, for finding the method or property that encloses the caret. Single insertion near line 1365 and the block near line 2280 use the class-member depth with both finders. The multi-element loops use the method depth to find the enclosing element and the class-member depth to find the next element below.

The build breaks because those prefixed member names probably no longer match the enumeration. The companion commands fail in the same way: the browse-for-folder flags, the active editor window type and the language type are all referenced by names that need updating. As far as I can tell the members are now called depthFields and depthMethods, but I still need to check the declaration of CEFP_MaxDepth before relying on that. Nothing about the finder's logic is wrong. Only the spelling of the arguments is.

The risk is in mapping one name to the other. CEFP_MD_ClassMembers has to become the value that still reaches fields, which I take to be depthFields. If I pick depthMethods, fields and other non-method members would quietly drop out of single insertion and out of the "first element below" walk, and the code would compile without complaint. CEFP_MD_Methods maps to depthMethods, keeping the enclosing-element lookups at method level. I should also check that the numeric order of the new members matches the old meaning, in case the finder compares depths with less-than or greater-than. I'll keep the existing calls and only substitute the member names. Adding aliases or a local constant would just hide the mismatch.

The surrounding logic stays the same. In single insertion, an element found at the caret is kept only if its start line equals the caret's line. Otherwise the code falls back to the first element below. When the caret sits on an XML comment line and no element is found, nothing happens. The loops still exit when celY is Nothing or when celY Is celX. They also exit when celY is a function and bInVbFor is True. None of these conditions move. Two of the loops pass False for bInVbFor to CEFP_FirstBelow, and that stays as it is too.

Every call site in the class has to change together. There are about a dozen, spread over single insertion, the selection-driven loops, and the second entry point after the GET_READY_NEXT label. A single missed occurrence would keep the build broken. The other files need their own renames, for example eltVbNetCBoth for the language check and wtTextDocument for the window check. There is also an interop declaration for the templates manager that XMLCommentsCommands depends on.

The first test is that the project compiles. After that, behaviour should match the old version. With the caret on a field declaration line, a comment should be inserted for that field. With the caret inside a method body, the enclosing method should be found but not treated as the target unless it starts on the caret's line. Multi-element insertion should walk members in order and stop at the last one without looping. Field members must not be skipped, since that would show the depth mapping is wrong.